The play test that spawns a goblin archer and a spawner next to the hero for 300 frames is unreliable. The archer can kill the hero during that stretch, and then the spawner stops calling up enemies and the "spawner called up enemies" assertion fails. The test should pass regardless of that outcome.

Right now the test spawns an archer at -4 and a spawner at 4, runs 300 frames, and asserts that the spawner called up enemies. The hero is only fetched afterwards through Player.GetMyPlayer, for the boss section. During those 300 frames the archer keeps shooting at an unprotected hero. If the hero dies, the spawner probably no longer finds a live target, so whether `called > 0` holds depends on how the fight goes.

I'll fetch the hero before spawning and set `hero.invFrame` to a very large value, 100000, so the hero is invulnerable for the whole window. I prefer this to moving the archer away or shortening the run, because the test still shows that the archer really shoots and the spawner really reacts. With the lookup moved earlier, the later boss section reuses the same `hero` variable, so the second declaration has to go. I still need to check that invFrame counts down once per frame and actually blocks damage. I also need to check that a large leftover value doesn't change how the boss wake-up and the rest of the test behave.